BufferControl decides whether a unit is dead by comparing the action controller's CurrStatus to a bare 8. That literal hides what it means, and it can drift from the action definitions. The death checks should read as "not dead" and stay tied to the real die action.

Two places in BufferControl compare the current action status against the literal 8. One is when a buffer's elapsed time reaches its TotalTime: it calls AllWorking(true) only if m_cComAttack's ActionControl status is not 8. The other is in the DoT path after PlayDotDamage, which checks m_aActionControl.CurrStatus. In both, 8 is the die action. I'll compare against (int)ActionType.Die instead. This matches the cleanup in BulletControl, where magic scene-type numbers become SceneModelType values.

This is only correct if ActionType.Die really equals 8. I need to confirm that in the enum before changing anything, or a buff could keep ticking on a corpse. I'm casting to int because CurrStatus is probably an int. I'm not touching the shared m_fDotBeginTime issue noted in the comment. A test should pin down that AllWorking and the DoT tick are skipped when the status is Die and still run for other statuses.